The UI test helpers can only open the bill form, click toolbar buttons, type into grid cells and query a bill. That is not enough to test bill entry. A test cannot pick a supplier from its selector, scan goods labels, double-click a grid cell to open the size detail, build and save a whole bill in one step, or check what was written to the database. The dialog handler also acts as soon as a dialog becomes visible, which is too early to be reliable. Tests that need all of this cannot be written yet, such as a new bill taking only its own supplier's goods and a saved bill being stored and listed.

Today `OnDialog<T>` starts a 50 ms WinForms timer. On each tick it takes the first visible open form of type T, stops the timer and runs the callback. It fires on the very first tick where such a form is visible. At that point the modal dialog has probably only just been shown, and setting its `DialogResult` or driving its controls then is fragile. It also does not care which instance it finds, so a form of the same type that is still listed in `Application.OpenForms` could be taken. I want the handler to act only once the same dialog instance has been seen on two ticks in a row. I will keep the last seen form and reset it whenever the lookup returns nothing or a different form. A `done` flag makes sure the callback runs exactly once. The timer is then stopped on the following tick, not before the callback, and the flag is what guards against a second call.

The new flows all go through protected `On*` methods, such as `OnButtonClick` on the supplier `SelectControl`, `OnCellDoubleClick` on a `DataGridView` and `OnKeyDown` on the barcode text box. Simulating real mouse input is not an option here. So I need a small reflection helper. It walks up the type hierarchy, matches the method by name and by the runtime types of the arguments, and calls it. If nothing matches, it throws `MissingMethodException`, so a renamed handler fails loudly and does not silently do nothing.

Choosing a supplier opens a modal `GridViewerForm`, and that call blocks. So the dialog handler must be registered before the button is invoked. Inside the handler I take the form's first control as the grid and find the row whose first cell equals the supplier number. I make that row current and double-click it, just as a user would. Scanning means reaching the `barcodeScan1` inside `goodsIntegrateInputer1`, setting `numQuantity` (default 1) and the `txtBarcode` text, then sending Enter. Double-clicking a goods cell reuses the existing `Grid(view)` helper. It finds the cell in the current row by its column's `DataPropertyName`. Every action ends with `Pump()` so the UI has settled before any assertion.

On top of these I add one call that presses 新增, picks the supplier, scans each label, presses 保存 and returns the text of `txtBackID`. I also add a query helper that opens a MySqlConnector connection from the `eip` connection string and fills a `DataTable`. With it, tests can check `ScBackFactoryGoods`, the detail rows and `OperateLog` directly, and not only what the screen shows.

Two behaviours have to change outside the helpers. First, the goods grid's `CanEdit` only reopens a cell of an added row when the value is `DBNull`. After a rejected goods number the cell holds "" instead, so the check should go through `ConvertService.ConvertToString(...) == ""`. Second, the size detail form should be shown with the grid's form as owner, so the dialog is tied to the bill form while the test drives it.

The tests should cover the following. On a new bill, typing a goods number before choosing a supplier is refused with "请输入店铺！". After choosing S001, a foreign goods number and an unknown one are refused, and in both cases the cell is left empty and editable. A valid goods number fills name, size class and price, the unit price rounds to two places, and double-clicking Quantity opens the size detail read-only. For saving, three scanned labels should produce a new "SB"+date id, one goods row with quantity 3, detail quantities summing to 3, the bill focused in the report list, 保存 disabled, and exactly one save log entry. A bill with no supplier must be refused with "店铺编号为空，不允许保存。".